Cursor-navigation code for the math layout elements passes an explicit "with empty" flag, always set to false, every time it asks a child part for its far cursor position. In these element classes that is forty nearly identical calls, each repeating the same argument. The noise makes the neighbour-finding methods harder to read and compare. The flag should no longer have to be spelled out at these call sites, and cursor movement must stay exactly as it is now: the far position of each part is still found without counting empty placeholders.

Each of the five neighbour methods here has the same preamble. It asks each of the eight optional parts (_base, _base1, _mid, _super, _sub, _over, _under, _empty) for GetCursorFar_stk with the given indent and eCursorLoc.Right. Each call also passes bWithEmpty: false, and a null part yields a null result through the ?. operator. The results then feed the left, right, up and down outputs. Some methods leave every direction null, for example the ones whose comments say the cursor cannot move between the expression and its under or over part.

Every one of these forty calls passes false for the flag. The flag never varies within these methods and carries no information the reader needs. My plan is to stop passing it here and make the no-empty behaviour what GetCursorFar_stk does when the argument is omitted. The method lives elsewhere, so I still need to look at its signature. If bWithEmpty already defaults to false, dropping the named argument changes nothing. If it defaults to true, or has no default, I have to change the method itself, either by flipping the default or by removing the parameter. Removing it only works if no caller anywhere passes true, and I must confirm that by searching every call site before deciding.

I prefer this to the other option the code suggests, which is pulling the eight calls into a shared helper. That would also cut the repetition, but the five methods differ in which outputs they fill in, and some of them set nothing. Keeping the calls inline and only dropping the constant argument keeps each method readable on its own. It also keeps the edit mechanical and easy to review, and the indentation of the continuation lines stays as it is in each method.

The main risk is a silent behaviour change. C# named and optional arguments make it easy to drop an argument and pick up a different default without any compiler warning. So the property I care about is that GetCursorFar_stk, called with just indent and eCursorLoc.Right, does exactly what it did with bWithEmpty: false. That includes the _empty part itself. It is queried like the others, and its far cursor must still skip empty placeholders rather than landing on one. Null parts stay null because the ?. calls are unchanged.

Beyond this file, other callers of GetCursorFar_stk probably pass the flag the same way, and they need the same treatment. If the parameter is removed, any recursive calls inside the method that forward it need updating too. If any caller does rely on true, that path has to keep working through whatever form the method ends up with, and I should not fold it into the default by accident.

A test should build elements that have some of these parts filled and some null, including an empty placeholder part. It should then check that the left, right, up and down neighbours and the far cursor positions are the same as before. It should also pin down that moving to the far right of a part never stops on an empty placeholder. And for the elements whose comments say no movement is allowed between the expression and its over or under part, all four directions should still come back null.